Throughout the space scene manager, name filters are written as comparisons against a local boolean that is always true, such as `go.name.Contains("milk") == match`. There are several such one-off flags (`go`, `w`, `match`, `by`, `dip`) that are never reassigned. This makes the star show/hide, button sorting, spawning and star-placement code harder to read than it needs to be, and it suggests a toggle that does not exist. The conditions should read as plain boolean tests, with behaviour unchanged: every object selected today must still be selected and handled the same way.

In SpawnSprites, SaveBtnsOrgPos, HideStars, SortUIBtns, SortUIBtnsBack, ShowStars and PlaceStarts, each method declares a local bool set to true (`go`, `w`, `match`, `by`, `w`, `match`, `dip`). It then tests object names with `go.name.Contains(...) == thatFlag`. None of these locals is reassigned in the lines I can see. Comparing a bool with a true constant is the same as testing the bool itself, so these flags add nothing. They only make the reader check whether the filter could ever flip to an inverted match.

The fix is to drop each local and write the condition as `go.name.Contains(x)` directly. I could instead keep a single shared constant, or change the flags into parameters so callers could invert the match. But no caller wants inversion, and a parameter would widen the public virtual signatures for no reason. The plain test is the most honest form. I also keep the null guards (`go &&`, `go2 &&`) and the order of every check, so short-circuiting and the sequence of TransitionManager calls stay the same.

There are a few edge cases to think about. In SpawnSprites the loop variable is named `go2` because `go` was taken by the flag. I'll leave `go2` as it is rather than rename it, to keep the change small. The substring semantics stay the same: "colstar" still catches blue_colstar and similar names, "BigShape" still catches any name containing it, and in SortUIBtns a button still moves to every btnDummy whose name contains its two-character suffix anywhere. That combined condition becomes `go2.name.Contains("btnDummy") && go2.name.Contains(numStr)`, with the same meaning as before. HideStars and ShowStars still run every `if` independently, so a name that matches several filters, such as "BigShape" together with "glowshape", still gets every matching transition. In ShowStars, BigShape still gets checked twice, once for opacity and once for its spawners. That stays.

Other code has the same pattern. Stage2Manager uses a local `tb = true` in GlobalColorChangeDown, LaserOff, buttonClicked2 and CameraMovementUpdate, comparing fields like tentacleIsDuringKnockback, tentacleIsAttacking, buttons2Active, currentAttackSeqenceIsLast and currentAttackIsLastInCombo against it. It gets the same treatment, so the style is consistent across managers. Conditions already written as `== false` stay as they are for now; that is a separate readability question. Other files with similar flags probably exist and still need a look. The aim everywhere is a pure refactor, with no change to which objects get touched.

Before removing each local I have to confirm it is not used anywhere else in its method. In the long PlaceStarts body, `dip` drives the "glowshape" and "parlaxa" checks. I need to scan the regions in between for any other use before deleting it, or the build will break.

No behaviour should change, so the tests are regression tests. With a scene holding objects such as blue_colstar, a BigShape with spawners, glowshape, btnLvl01 to 03 with matching btnDummy objects, and pxs/pxb, HideStars and ShowStars should trigger the same opacity targets as before. SortUIBtns should move each button to the same dummy. SaveBtnsOrgPos should store positions only for the 01, 02 and 03 suffixes. SpawnSprites should act on the same set of substring matches. For Stage2Manager, buttonClicked2 should count knockback targets and end the level under the same conditions.